The salary reports read payslip, loan and reimbursement tables that nothing in the program writes, so they can only ever come up empty. They are kept off the report list, yet this salary report class still carries a method that loads the month's payslips and works out each employee's days. The report display code also still routes all the salary reports, and the leave-summary report, as if they could be shown. That dead path should go, so nobody mistakes these reports for working ones.

Today `GetReportData` builds the employee sub-criteria from the template entity and takes the month from `FormDate`. It then asks `PaylsipRecordsBLL().getPaylsipRecords` for that month's payslips and adds several columns: `SNO`, `fullname`, `daysInMonth`, `paidDays` and `month`. For the day count it uses the inclusive span from `start` to `end` when both are set, and the days of the calendar month otherwise. Paid days are that count less `AbsentDays` and `LWOPDays`. All of this depends on a payslip table the program never fills, so it can only return an empty table.

I could wire the reports up or write those tables. But producing real payslips is far beyond a report screen, and the report list already says these reports stay off it. So I delete the method outright, not stub it. I also drop the `BelviFen.BLL.Salary` and `BelviFen.Entities.Report` usings, which probably only served it. The holiday/week-off helper just above it stays as it is.

Elsewhere, the switch that calls `InitReport` with `fromDate`/`toDate` has to lose its cases for the salary reports: the monthly bank, ESIC, OT, PF, PT and TDS statements, loan, reimbursement, yearly payslip summary, the three payslip reports and Form2A. `ExceptionSummaryReport` also comes out of both the switch and the report list, since it reads unwritten tables too, and the list comment is updated to say so. I still need to check that no other caller uses this `GetReportData`; a build will tell. A test should confirm that the report list no longer offers `ExceptionSummaryReport`. It should also confirm that the remaining attendance reports, such as `ContinuousAbnormalityReport` and `DailyAttendanceSummaryReport`, still receive the date range through `InitReport`.